In SettingsPageVM, the field that stops the phone number chooser from being opened twice is named just "flag". Anyone reading ChooseContact, Task_Completed or the command's can-execute check has to track down its doc comment to learn what it means. The field should get a name that says what it guards, and the comments should stop calling it "the flag". Behaviour must not change.

At present the bool `flag` starts true. The ChooseContactCommand can-execute lambda returns it. ChooseContact sets it false and calls RaiseCanExecuteChanged before it launches PhoneNumberChooserTask. Task_Completed sets it back to true and raises the change again before it checks the TaskResult. Because of that order, a cancel or error still lets the chooser be opened again. The logic is fine; only the name hides the intent. I rename the field to `_canChooseContact`, which reads naturally in `() => _canChooseContact`, and I use the underscore prefix as a private field convention. I keep the bool and its polarity rather than flip it to something like "isChooserOpen", because flipping would mean touching every assignment and the lambda's sense with no gain.

The summary above the field already explains the meaning, so it can stay. The Task_Completed comment refers to "the flag", so I reword it to say the chooser can be opened again whatever it returned. The field is private to this class, so no other file changes. Any existing test around the command should still pass unchanged: the command is disabled while the chooser is open and enabled again after any result.